The address-adding actions in the controller for authorities, third parties, actors, alleged responsible parties and substantiating authorities record whatever `idUsuario` the request sends. Any caller can store a new address and email under another user's name without being logged in as that user. These actions also answer to any HTTP verb, including plain GET links. An address should only be recorded in a user's name when that user's own login session makes the request, and these actions should only accept form posts. This keeps the authorship of address changes trustworthy.

Today each of the five actions takes the id of the owning record, the new `Domicilio`, the `Correo` and an `idUsuario` straight from the request. Inside a try block it fills a new domicile entity, marks it `Activo` and probably stamps it with that `idUsuario` before saving. It then returns a `Resultado` as JSON. Nothing checks that `idUsuario` belongs to whoever is calling. None of the actions carries a verb attribute, so a GET works just as well as a POST. Authorship of an address change is only as reliable as the number the client chooses to send.

The login in Sentencias keeps the logged-in user's id in `Session["idUsuario"]`, so the fact I need is already on the server. I could drop the parameter and read the id only from the session. That changes the signature every view script relies on, and a call that omits the id would fail model binding on the non-nullable `int`. I prefer to keep the parameter and require it to match the session. At the very top of each try block I compare `Convert.ToInt64(Session["idUsuario"])` with `idUsuario` and throw `UnauthorizedAccessException` when they differ. Because the check runs before any field is set or anything is saved, a refused request persists nothing. The existing catch probably turns the exception into an unsuccessful `Resultado`, so callers get the same JSON shape they already handle. I still want to confirm that catch sets `Correcto` to false rather than rethrowing. I also mark each of the five actions `[HttpPost]`.

Edge cases: with no session at all, `Session["idUsuario"]` is null and `Convert.ToInt64` yields 0. A missing login therefore fails the check for any real user id, which is the outcome I want. A client would have to claim `idUsuario` 0 to slip past, and I need to confirm no real user has id 0. The session may hold the id as an int or a long; converting to `Int64` and comparing against the `int` parameter handles either. The `JsonRequestBehavior.AllowGet` on the returns stays as it is. It becomes harmless once the attribute restricts the verb, and I leave it alone to keep the change small.

The views and scripts that call these five endpoints need a look to make sure they already post, or they will start getting 404s from the verb restriction. They also need to send the id of the logged-in user, not some other id picked from the page. Other actions in the same controller that accept an `idUsuario` the same way may deserve the same treatment later. I keep this change to the five address adders.

The test should pin down the refusal path next to the existing happy path. The integration test already logs in, saves an address and reads it back. I add an assertion that a brand-new `Cliente` with no login, posting to `/Oficialia/AgregarDomicilioAutoridad` for that same `idUsuario`, gets `Correcto` false. That covers the no-session case end to end.